Local variable names in the VALVITRA tool are meaningless placeholders, such as `RetValFromDOS` for the safety flasher's output, `temp` for serial replies, and odd column names on the 756 print sheet. Readers can't tell what they hold. Rename them to describe their contents, with no change in behaviour.

The flashing block runs `ShellExecute` with `installPfad` and a fixed argument string pointing at Safety.txt. It shows the returned text in a "Flashing" message box and only then stores the path in `Properties.Settings.Default.instPfadSafetyFlashProg`. The variable holding that output is called `RetValFromDOS`, which misdescribes it: it is the flasher's printed output, not a DOS return value. I'll call it `ausgabe`, which fits the German naming used elsewhere. The path, arguments, message title and the order of show-then-save all stay as they are.

The same cleanup belongs in the EEPROM write routines. There the reply read up to "\r" is named `temp` and becomes `antwort`, and the `Contains("Fehler")` check stays unchanged. In the 756 print page, the x positions `offset`, `ueber_x` and the rest become `x1` to `x5`, and the comments that name them need updating too. Since this is only renaming, the existing build and a check that the behaviour is identical should be enough. No new test logic is needed.